The appointment view code that builds the data table is hard to read and maintain. The private method that adds appointments to the table, the per-row fill helper, the clean-up helper called from Dispose, the plan-key builder, the plan list reader and the case-access switch all have short names that say nothing about what they do. The same operations are being given descriptive names in the other views, so this code should use them too. Behaviour must stay exactly as it is: same rows, same plan lookups, same disposal. Only the code should become readable.

This method reads a set of appointments and turns them into rows. It gathers plan keys, reads linked cases, plans, companies, opportunities and campaigns, then fills one row per appointment for whichever parent it resolves. The logic is fine. The problem is that almost every helper it leans on has a name that tells a reader nothing. The entry point is `bvh`. Plan keys come from `ActionPlan.qx`. The case reader is set up through `caseAccess.nu = false`. Plans are read with `planAccess.bti`. Each row is written by `buk`, and `Dispose` calls `bvg`. Anyone changing the view has to open each of these to find out what it does.

I want to rename rather than wrap. Adding descriptive wrappers around the old names would leave two names for each operation and double the surface, and the opaque names would stay in view. The task view is being moved to the same vocabulary. It builds plan keys with `ActionPlan.ComposeKey` and reads plans with `ActionPlanAccess.ActionPlanReadList`. So I use exactly those names here, so both views read the same way: `ComposeKey`, `ActionPlanReadList`, `OpenDB` for the case-access flag, `FillDataTable` for the row writer, `ClearColumnsCBO` for the disposal clean-up, and `addAppointmentsToTable` for the method itself. This is a pure rename. No argument order, flag value or control flow changes.

There are a few places where a careless rename could change behaviour. `FillDataTable` is called with several parent types. One call passes the lead. Others pass the company as an `AbEntry`, or an `Opportunity`, `Campaign` or `CSCase`. The calls also differ in which culture and `multipleLeads` values they pass. If the row writer is a set of overloads, every overload has to take the new name together, or overload resolution could quietly bind a call to a different body. The plan key is built in two places: once when collecting keys to read, and again when looking the plan up in `planTable`. Both must go through `ComposeKey`, or lookups will miss. `OpenDB` is a settable property on the case access class, so its definition and any other setters need renaming too. The `ref appointments` parameter and the `MarshalAs` attributes on the bool parameters stay exactly as they are.

Outside this file, the definitions of the renamed members and their callers need to change. That means the key builder on `ActionPlan`, the list reader on `ActionPlanAccess`, the property on the case access class, and any other caller of the old entry point or row writer. I still need to search the project for each old name so nothing is left pointing at a member that no longer exists. The compiler will catch most of these, but not a reference made by string or reflection, so that search matters.

The comment in `Dispose` names the clean-up helper. It says the finally keeps the base call even if the helper throws, so I update the name there as well. `Dispose` keeps its shape: it calls the helper only when `A_0` is true, inside a try, with the base call in the finally.

To test this, I want the build to succeed and the view to produce the same table as before for one fixed appointment set. That set should include appointments with plans, with lead, company, opportunity, campaign and case parents, and with missing linked records. The plan key from `ComposeKey` should match what the task view builds for the same plan id and number. Disposing with `true` should still run the clean-up and then the base dispose.